Masonry code written against the global aliases cannot refer to installation layouts, plate shapes or masonry design methods by the short names it already uses elsewhere, so it does not compile. We need file-wide names for these, pointing at the existing business-logic types. That way the masonry calculations and reports build and read consistently.

The global using file already aliases the CMU wall lookup columns, such as MasonryStructures, ConstructionSeries and BlockStructure for MasonryStructure, and it aliases the unit codes. It gives no short name for the InstallationLayout column, for PlateShapeEnumn or for Codes.DesignMethod. Code that writes InstallationLayout, PlateShapeOptions, AnchorPlateShape or MethodTypes therefore fails to resolve. I am adding global aliases that point at those existing types instead of renaming anything. Several names for one enum are already the pattern here, so the callers stay unchanged.

A few alongside changes go with this. PlateShapeEnumn gains NoPlate as a second name for 4. DesignMethod gains the masonry methods, from ASD at -7 through ASDStressDesign at -16, with a comment that Lookups.db lists none of them. InstallationLayout gains CUSTOM = 9. The comment I put above the aliases should repeat the 1/2/4 plate numbering, and rectangular (1) probably has no member yet, which is worth a check. A test should confirm that each alias resolves to its intended type and that the numeric values match Lookups.db.